In GrDrawTest, after the user picks two points for one edge, the third input should drag the opposite side of a rectangle. The result should be a closed rectangle drawn as temporary vectors in colour 7, so users see the full shape, not just the first edge.

The existing tests cover GrDrawTest cancelled at the second point, which should draw nothing. I still need to look at what the command does after the second point. Probably it stops at the base edge, or it does not keep the far side tied to the cursor. The goal is that the first two points fix one side. The third point then sets how far the opposite side sits, and the command draws the base, the two connecting sides and the far side as temporary vectors in colour 7.

For the test I run the command with 10,10, 110,10, then 60,60 and Space. I take the distinct colour-7 vectors from the editor and compare them as a sorted set. Sorting and Distinct keep the check independent of drawing order and of repeated redraws while dragging. The expected set holds the four rectangle edges with the far side at y=60: 10,10>110,10, 110,10>110,60, 110,60>10,60 and 10,60>10,10. It also holds the segments 60,60>10,60 and 10,60>60,60, which run between the picked point and the rectangle's corner, in both directions. I still have to check where the command produces those two segments.